When a GEDCOM file is loaded, the family tree comes out wrong. People are not tied to their families the way the FAM records say. Children never get linked to the family they belong to. Every person, parent or not, is given a child relation for each child. Families are not built from their HUSB, WIFE and CHIL pointers. Person-level data such as birth, death and gender is not read from the records either. Loading a GEDCOM should produce correctly related people and families.

Right now Persons.Default_Parts calls the base part-building and then browses each person through Relate. Relate walks Families, which is Candidates<Family>(), and relates the current person only when Be_Parent holds. Children never get attached to their family. Downstream in the family's Relate_Children, every target gets one Relation_Child per child, whether or not it is a parent. The families themselves are not built from the FAM records' pointers, so HUSB, WIFE and CHIL are never resolved to the persons already read.

My plan is to build Families once from the FAM elements, giving each one the Instances of this collection so its pointers resolve among these persons. I cache it in a field so it is read only once, because Relate runs once per person and rebuilding every family on each pass would be wasteful. It also has to be the same set of family objects each time.

INDI records should become the Person2 class, added directly instead of through base.Default_Parts. That class probably carries both the Gedcom and the Family members, which still needs a check. Relate then matches a parent or a member of fam.Children. On the family side, Relate_Parents couples only when the other spouse exists. A child gets a Relation_Parent for the father and for the mother, even when one of them is null. Relate_Children is limited to the father or the mother.

Since Sons, Brothers and the other gendered lists now come back as Person rather than Man or Woman, Men and Women here change type too. Callers of those properties need a look.

Tests should cover several cases:
- A child lands in its family's Families.
- A non-parent gets no child relations.
- A single-parent family creates no Couple.
- A CHIL pointer that resolves to nobody is dropped.